Rule definitions and query chains do not behave as they should. The equations pattern, the "set" clause and the "get" clause never match, so the method name is never bound and later clauses that read it see nothing. The "get" clause body always answers false, and the property-table tests always answer true, even for properties that are not in the table. Rules that set or get a capitalised property should match, build the property name, and check it against the property table or the ActiveX handle, as the "set" clause is meant to.

Right now the matchers that EvaluateRuleDefinition and ExecuteQueryChain try, MatchEquations, MatchInitialization and MatchOutputForm, all return KStream.theEmptyStream. Every one of those clauses fails and evaluation falls through to the next one. ApplyOutputForm returns Globals.FALSE. The label-14 and label-25 guards, z120279 and z120335, return Globals.TRUE, so whatever frame arrives passes the test. The four label 20–23 reductions all go to ReduceConstant. As a result the-method-name is never bound for ProcessAssertions and ExecuteQueryChain to read. A "set" on a capitalised name never runs its body, and the "get" clause can never succeed.

The class already has the matchers these clauses need: MatchCheckedExpression, Match and MatchLetterSegment, plus the "set" clause's test Evaluate and its body InitializeRules. Going by the label and if numbering in the comments, nothing else calls these, and they fall into the order of the patterns. So MatchEquations, MatchInitialization, MatchOutputForm and z120279 can simply forward to them. I prefer that to writing new matching logic, because it keeps one implementation of each pattern. It also matches how this class already routes names to the pieces' own methods.

The "get" clause has nothing to forward to, so its test and body have to be written here. I model the test, z120335, on Evaluate and ExecuteQuery, using closure 9 and the 2197–2204 if pieces. It builds TempName from the first and rest letters through closure 9 and takes the left side of the complete name into PropLeftSide. It runs the null check on the current class through ifs 2198/2197, 2200/2199 and 2202/2201. It looks up the left side, a dot and TempName in PropertyTable to get HashResult, and then continues from st+is-activex on the method's handle through continuation 23. The body, ApplyOutputForm, is InitializeRules without its assignment. It builds TempPropName with closure 10, which is finally created somewhere, and branches through 2206/2205 on st+is-activex. I also need to correct the comment on closure 10, which says it is created nowhere.

The reductions need care. m20334 and m20332 stay on ReduceConstant. z120333 and z120331 become real tests. A symbolic argument throws UnknownErrorException with "Condition not reducible to constant". FALSE moves on to the next check: the null check on HashResult into continuation 20, or the equality of HashResult with NoProp through continuation 21, if 2204/2203 and continuation 22. Any other constant is returned unchanged. The result is true when the method is ActiveX or the table holds the property. I have to keep the FALSE comparisons exact, because only FALSE should fall through to the next check.

Other edits follow from this. The file needs usings for the exceptions namespace (UnknownErrorException) and the utils namespace (MUtils.theexecuting). It also needs an alias SexpConstants from Zenletia.Evaluator.Invocations for DotSeparator, which probably avoids a clash with another SexpConstants in scope. The GenericInternalFunction continuation numbers 20–23 and the ifinternalfunction numbers 2197–2206 must line up with the dispatch tables elsewhere in this class. That still needs a look.

Tests should cover the following. A rule definition binds the method name through the equations pattern. A "set" on a capitalised property matches and runs its body when the property is in the table. A "get" matches, and its test fails for a name that is missing from the table on a non-ActiveX method. The same test passes for an ActiveX handle. A symbolic condition raises the not-reducible error.